The generated Makefile only builds when the project folder is /iphone-apps/<name>. In any other folder, or one whose name differs from the project name, the compile rules cannot find the sources. Projects should build from whatever folder they are generated into. The build output should go under a build folder inside that folder.

Today the template generator writes SRCROOT as the fixed path /iphone-apps/ plus the project name. SOURCES_ABS prefixes every source with $(SRCROOT), so the rules point at a folder that usually doesn't exist. The existing test only checks that the Makefile text contains that hardcoded SRCROOT line and a Demo.m entry, so it passes even though the build is broken. I'll set SRCROOT to $(CURDIR) so it follows the folder make runs in, which is where the files are written. I'll also define CONFIGURATION_TEMP_DIR as $(SRCROOT)/build/obj and BUILT_PRODUCTS_DIR as $(SRCROOT)/build. I prefer this to substituting the chosen output folder into the Makefile, because the project keeps building after it is moved or renamed.

The test should stop matching Makefile text and check what make actually plans to do. I'll run make -n in the generated temp directory with stdout redirected and assert on the command lines. Demo.m should compile with -c from the generated folder into build/obj/Demo.o, and the link step should output build/Demo.app/Demo from build/obj/main.o. This pins the paths to the real folder. It probably needs make on PATH, and the separators must match what CURDIR expands to.